Several local names in the service manager code are misleading or misspelled, which makes the log-collection and service-dependency code harder to read and review. In the Linux logs service, a field and a loop variable have confusing or typo'd names. A helper that lists a Windows service's dependencies collects them in a variable with an unclear singular name. These should read clearly, with no change in behavior.

In LogsServiceLinux, the field holding SystemInformationConfiguration.SystemInfoScriptPath is called getSystemInfoScriptPath. That reads like a method, but it is only a path string passed to /bin/bash in the process arguments. I'll call it systemInfoScriptPath. Further down, the files matched by OsInfoFileLogName in infoFolderPath are gathered into logFiless, which has a doubled "s" and doesn't say which logs these are. The comment above it explains that they are the script's own log files, kept even when the script fails, so scriptLogFiles fits. In the OS service provider, the list of ServicesDependedOn names is called service. It is plural data under a singular name, so it becomes servicesDependedOnList.

These are pure renames. No logic, arguments, search patterns or return values change. The field is private and the other names are locals, so they can't be referenced outside their scope. Still, I'll search the file for any other use of getSystemInfoScriptPath so nothing breaks the build. Existing tests of log collection and dependency listing should pass unchanged. New tests aren't needed beyond a successful compile.